The subtitle view model's brush fields have misleading, misspelled names ("Whith", "NotSubtitle"). They are called backgrounds, but they are probably used as foreground (text) colours. Rename them so they say what they are and read cleanly. Behaviour and colours must stay exactly the same.

SubtitleVM keeps two static SolidColorBrush fields. _backgroundNotSubtitle is a light gray (255, 153, 153, 153) and _backgroundWhithSubtitle a dark gray (255, 51, 51, 51). A property returns the dark one when PathToFileWithSubtitle differs from Resources.FormSubtitleSelectFileText, and the light one otherwise. That looks like greyed-out placeholder text versus a real path, so I read these as foreground brushes. The "background" prefix and the "Whith" typo make the intent hard to follow. The explicit (byte) casts in Color.FromArgb are also noise, because the integer literals already fit in a byte.

I'm renaming them to _foregroundNoSubtitle and _foregroundWithSubtitle, dropping the casts, and updating both returns in the getter. The colour values, the condition and which brush each branch returns all stay as they are. The trailing "//gray" comment sits on the dark brush. That's a bit vague, but it isn't wrong, so I'll leave it. I should check whether the containing property is itself named "Background", and whether XAML binds it to a foreground. Those are probably among the other changes and need a look. A test can pin down that the getter returns the (51, 51, 51) brush for a selected file and (153, 153, 153) for the placeholder text.